Encrypting a file onto an output path that already holds a longer file leaves stale bytes from the old file at the end of the output. The result then fails to decrypt back to the original text. Encryption should fully replace any existing output file, so round trips stay reliable when targets are reused.

The encryption routine opens its output with FileMode.OpenOrCreate. When the target exists, that mode opens it without truncating, and writing starts at offset zero. If the new ciphertext is shorter than what was there, the tail of the old file remains. Decryption then reads a ciphertext with trailing garbage, and the padding check or the plaintext comes out wrong. The fix is to open with FileMode.Create, which truncates an existing file or creates a new one. I prefer that over deleting the file first or calling SetLength(0) after opening, since it is a single, atomic-enough choice of mode. The decrypt path probably opens its output the same way and still needs a look for the same flaw.

The test should pin down the exact case. It writes a short plaintext and pre-fills the .enc target with 100 characters. It then encrypts and decrypts, and asserts the decrypted text equals "short" exactly.